In the customers list, the "Κατηγορία 2" (customer category 2) choices are filled from the wrong table. Users cannot pick the categories that are actually stored for customers in a01.p04. Picking one in the editable grid should save the right code.

The query that fills the Κατηγορία 2 dataset for the customers form reads p01/p02 from [PEG_DB].i21 and adds a blank '0' row. Customer category 2 is stored in a01.p04, but its codes belong to a04, and the grid's own lookup for that column reads a04 too. So the dropdown lists codes from an unrelated table. Its values don't match what the grid shows or what gets saved. The fix is to point the query at a04 and keep the column alias "Κατηγορία 2", because the lookups further down depend on that name. I'm adding a short comment so nobody swaps the table back.

I'm keeping the blank '0' row and the ordering as they are. The union and the alias have to stay exactly as written. A test should add an a04 row, edit a customer's Κατηγορία 2 to that code in GV_List with editing enabled, save, and check that a01.p04 holds the new code.